On the interbank 质押式回购指令 and 买断式回购指令 screens, the counterparty dropdown does not show entries a user can recognise. Each entry should show both the counterparty's code, such as B001, and its full name, such as 国家开发银行, so traders can pick the right counterparty.

Both repo order screens host an OTradeRival control, and its ComboBox is where the trader picks a counterparty. At present its items probably render as a bare object or a code only, so ToString() gives neither a recognisable code-plus-name pair nor the institution's name. I want each item's display text to carry both the counterparty code and the name. That way the screens need no special handling. It is better to fix how OTradeRival populates or formats its items, either with a display wrapper or by overriding ToString on the item type, than to patch each screen, because both screens share the control. I still need to check where the rival list is loaded from and whether anything else relies on the current item type or SelectedItem.

The test should open MainForm and click each of the two screens from the 银行间 menu. For each, it takes the selected tab and finds the single OTradeRival and its single ComboBox. It then asserts that some item's ToString() contains both "B001" and "国家开发银行". Covering both screens in one loop shows the fix sits in the shared control and not in one screen.